When an item is set to use its order multiple (U_UseOrdrMulti = "Y") and the multiple is fractional, purchase order line quantities come out wrong. With a multiple of 2.5 and a requested quantity of 7, the line gets 6. That is less than requested and not a multiple of 2.5. Whole-number multiples already work. Both places that build lines with this rounding need to round up to the real multiple, so 7 becomes 7.5, and integer cases must keep their current results. The comment about what CheckPOAdd sets on tCdpiCode should also be made more precise.

In both places where lines are built, the code first checks `oDoc.Lines.Quantity % dOrdrMulti` against the true multiple. It then computes `iRoundQty` as the rounded-up count of multiples times `(int)Math.Round(dOrdrMulti)`, and assigns that integer to `dOrderQty`. So the count is right, but the multiple it is multiplied by is squashed to an integer. For 7 with 2.5, the count is Math.Round(2.8 + 0.5) = 3. Math.Round(2.5) rounds to even, giving 2, so the line gets 6. That is below the requested quantity and fails the same remainder check used just above. The existing comment even states that fractional multiples are applied as the integer, which is the behaviour I want gone.

The fix is to keep `iRoundQty` as the number of multiples and compute `dOrderQty = iRoundQty * dOrdrMulti`, so the multiplication happens in floating point with the real multiple. I could instead drop the int entirely, but counting multiples as an integer is natural and keeps the existing variable. Only its meaning changes, from a quantity to a count. The same formula appears in the second block near `U_UseOrdrMulti`, so both must change together or the two paths will disagree. I will rewrite the first comment so it says the multiple is applied as is. I will also tighten the CheckPOAdd comment to say `tCdpiCode` is set, and is 0 when Add failed, which is a comment change only.

Integer multiples give the same result as before: for 7 with 5, the count is 2 and the line gets 10. Exact multiples never reach the rounding because of the remainder guard. A test should pin 7 with 2.5 giving 7.5, 7 with 5 still giving 10, and 5 with 2.5 left untouched. The floating-point remainder for multiples that are not exactly representable in binary probably still needs a look, but I'm not changing that check here.